The arena crate test breaks crates by hand: it drops a coin prefab on one crate and then zeroes its vital. That shows nothing about whether crates break through real play. The test should let play run and confirm that a crate gets destroyed and scatters at least five drops.

Today the test picks the highest crate by y and spawns an itemCoin over it. It waits 1.5 seconds and checks that the crate's vital dropped, then sets crate.vital to 0 and steps two frames. Only then does it check that the crate is gone and that Drops() grew by five or more. Every step is staged. The vital-drop check holds only because a coin landing on it does damage, and the break is forced by writing the field. A regression in how real combat damages crates would still pass.

I'll replace all of that with Play.Until over up to 60 seconds. Each frame it refreshes items from Drops() until some crate in crates becomes null, so items holds the count from the frame before the crate vanished. The existing check that Drops() minus items is at least 5 then measures what the break scattered. An edge case is two crates dying together, which should still give at least five. The fight-test changes elsewhere probably aim for the same play-driven style.